In this window, the ribbon and keyboard commands for master reference, the finish-list file, other-project reference and appending a part do not go through the same code as the on-screen buttons with the same names. Each command runs its own separate path, so a command and its button can behave differently, for example in the checks made beforehand or in how a window is opened. The command and the button should do exactly the same thing, so that users get one consistent behaviour and a fix in one place reaches both.

Today each command handler has its own logic. KickCommandMasterReference_Execute awaits referenceMaster(). KickCommandShiageListFile_Execute first calls checkPreBukenDataExists() and returns if it fails. It then calls displayBukenSanshoE010 with vmShiageList.OyakuBukknNoCd as both project numbers and CALL_KBN.SHIAGE_FILE. It adds closeSanshouMode only when paramCallKbn is SHIAGE_REF_CLOSED. KickCommandOtherBukenSanshou_Execute awaits displayShiageListOtherBuken(), and the append-part handler awaits appendBui(null). The buttons on the screen have their own Click handlers: MasterReference_Click, ShiageListFile_Click, OtherBukenReference_Click and AppendBui_Click. Two entry points for one action is how the drift between command and button arises.

I want each command to call the matching Click handler directly, passing null for sender and event args. The other way would be to move the shared logic into each helper and have both the command and the button call that helper. But the Click handlers are already what users press, so calling them means the command matches the button by definition and I do not have to keep two call sites in line. The handlers stay async void, since the command signature returns nothing. I keep an await of Task.CompletedTask so the method body is still async without changing its signature.

The edge cases come from the null arguments. I need to read each Click handler and confirm it never uses sender or e. If one does, for example to read the pressed button or to set Handled, it would throw when called from a command. I also need to check that ShiageListFile_Click still makes the checkPreBukenDataExists check and still applies the SHIAGE_REF_CLOSED close-mode branch. Otherwise that behaviour is lost rather than shared. A Click handler may also be synchronous and start asynchronous work on its own. In that case the command now returns before that work finishes. That is acceptable for async void, but I should confirm nothing after the call depends on the work being done. The comments on the old handlers explained the await and the branches. They now need to be replaced with ones that point to the button logic.

A test should run each command and the matching button in the same state and check that the results match. For the finish-list file, it should cover paramCallKbn equal to SHIAGE_REF_CLOSED and not equal to it, and a state where the current project has changed so that the check should stop the window from opening. It should also confirm that calling each Click handler with null arguments does not throw.